In SubScreenController, the local that holds the world-space position of the screen's top-right corner is called screenSizeMin. That name suggests a minimum or bottom-left corner, which misleads anyone reading how subscrOffX is computed. The name should say what the value actually is, with no change in behaviour.

The code calls Camera.main.ScreenToWorldPoint on (Screen.width, Screen.height, 0), which is the top-right screen corner. It doubles that point's x to get subscrOffX, the spacing between sub-screens. The comment above already explains that the top-right corner gives the half-width when the camera is centred. The variable name, screenSizeMin, contradicts that comment: "min" hints at the lower-left corner or a minimum extent. I will rename it to describe the corner it holds, screenTopRight, and leave the expression and the doubling alone.

The variable is local to this method, so no other code depends on the name. This is a pure rename, so behaviour stays identical and needs no new test. Any existing check on sub-screen spacing should give the same subscrOffX as before. The same kind of cleanup of vague local names is happening in AchievementController, WheelPanel and CircleControl. In ScenesManager, pauseTimeMillis becomes pauseTimeTicks because the field stores DateTime ticks, not milliseconds.